Building the assignment list crashes when an ESR reference is shorter than the slice a supplier's settings describe: the substring call throws, and the view does not load. A short or mistyped reference should simply yield no invoice number instead of breaking the whole screen.

Right now the invoice number is cut from o.Esr with Substring, using the supplier's adr_refNumPosStart and adr_refNumPosLen. The only guards are that the ESR is non-empty and that both settings are non-null. If the reference is shorter than start plus length, Substring throws ArgumentOutOfRangeException inside the loop that fills Zuweisungen, so one bad record stops everything. I add a length check to the same condition: o.Esr.Length must be at least start plus length. When the check fails, rechnungsNr keeps whatever value it had before, probably empty, just as when the settings are missing.

I could catch the exception or truncate to what is available. But a partial reference would produce a wrong invoice number, and that is worse than none. Negative start or length values would still throw. Whether those can be stored probably needs a look. A test should cover three cases: a reference exactly start plus length long, which extracts; one character shorter, which extracts nothing and does not throw; and null settings.